Choosing English (UK), 英国英语, as the keyboard layout and writing all settings to the scanner does not store what the read path understands as English (UK). Reading the settings back then gives a different layout. Writing English (UK) should store 09-08-00-00 under tag 0x31, which GetDeviceAllSettingValue1 reads back as 0.

In SetDeviceAllSettingValue1, the HidKeyBoard layout goes through a switch on its value. Each case adds the bytes for tag 0x31. The branch that emits 09-08-… sits under case 28, but the WPF read in GetDeviceAllSettingValue1 maps 09-08-00-00 to 0, which is 英国英语 in the list. So a user who picks value 0 never reaches that branch, and the write and the read disagree. I change the case label to 0 rather than touching the read mapping. The read reflects what the scanner reports, and index 0 is already English (UK) in the UI. I still need to check that no other caller depends on 28 meaning that branch.

The test in DraraDor.Tests sets HidKeyBoard.OldValue to 1 (English US) so the item counts as changed, then sets Value to 0. It calls SetDeviceAllSettingValue1 with false, expects true, and asserts that the first four bytes of the simulated scanner's ConfigTags[0x31] are 09 08 00 00.